The effect-playback component is hard to read and review because most of its local variables have meaningless names such as num, flag, flag2, componentsInChildren, componentsInChildren2, gameObject2, transform2 and child2. Some locals also reuse the names of inherited members like transform and gameObject. This makes the material setup, the segment-scale bone rig, the male/female colour tinting and the animator override harder to follow than they should be. I want every local to say what it holds, so the logic can be understood at a glance. Runtime behaviour must stay exactly the same.

The class does four things. It swaps shaders on Standard materials and then destroys the "materials" child. In Awake it builds a flat "SSRoot" copy of every transform under "SSB_" roots and retargets skinned mesh bones to those copies. It picks the male or female node for each unit and tints that node's renderer materials. It plays a clip through an AnimatorOverrideController. Every one of these routines names its locals after types or counters: componentsInChildren, gameObject, gameObject2, transform2, flag, flag2, num3, num4. To read a line like `bones[num3++] = segmentScaleBones[transform2]` you have to keep a mental symbol table. Two locals also hide inherited members. A local `transform` hides Component.transform and a local `gameObject` hides Component.gameObject, which is why the code has to write base.transform explicitly.

My plan is to rename locals only, by meaning. The found "materials" child becomes materialsNode. The renderer arrays become meshRenderers, renderers and skinnedMeshRenderers. The new root becomes ssRoot and each per-bone copy becomes flatBone. The source transform becomes bone. The flags become hasSegmentScaleBones and bonesReplaced. The write cursor and length become boneIndex and boneCount. The node chosen in the colour routine becomes shownNode, and the override controller becomes overrideController. In the colour routine I drop the one-use flag and test isMales.Contains directly in the if, since the bool adds nothing. I keep the plain loop counters i, j, k, num and num2, because they are idiomatic and renaming them only adds noise.

Reusing a name needs a scope check. In Awake I want bone in both the inner loop over the chain and the loop over skinned mesh bones. C# rejects a local that clashes with one in an enclosing scope, but these two loops are sibling scopes: the first sits inside the foreach and the second inside the if block. So that is fine. The same holds in UpdateSegmentScale. The two for loops are siblings, so both can declare child and flatBone. That removes child2 and transform2 without any clash.

I am deliberately not changing behaviour here, even where the existing comments point at sharp edges. DestroyImmediate still dereferences the result of Find. segmentScaleBones.Add still throws on duplicate keys from nested "SSB_" roots. UpdateSegmentScale still indexes the map directly. The edited bones array is still assigned back only when something was replaced. Each of those deserves its own discussion, not a hidden change inside a rename, so the existing comments stay where they are. Nothing public or serialized changes, so callers, prefabs and the field names anim, animationClip, nodes, segmentScaleBones and segmentScaleBoneRoots are untouched. The collider helper code is probably getting the same rename treatment in parallel.

One thing I do check is that no rename hides a member the code still reads without a qualifier. After the change no local is called transform or gameObject, which only reduces ambiguity. I also check that the isMales test keeps its exact polarity: if the unit is male, the base node is shown and the female node is hidden; otherwise the female node is shown and the base node is hidden.

Since this is meant to be a no-op, the main check is that the project compiles and behaves identically. A useful test loads a prefab with an "SSB_" hierarchy and a skinned mesh, runs Awake, and asserts three things: an SSRoot child exists, each mapped bone has a flat copy with a matching world pose, and the renderer's bones now point at those copies. A second test sets up a node with both base and female variants and confirms which one ends up active for male and non-male unit ids. These should pass unchanged before and after the rename.